The menu scene that gets built for tests has no Heart in the UI controls, and it has no EventSystem. Because of that we can't test that the heart swings when the menu starts, comes back to upright, and swings again when clicked. We also can't check the drag threshold the game sets. We need that behaviour covered.

MenuScene builds the menu by hand out of Go calls. It creates the services, the Start Up object and the UI Root tree, and it activates them at the end. Under "UI controlls" it puts the Settings and Music buttons, but there is no Heart. There is also no EventSystem anywhere, so PhysicalDragThreshold never runs and nothing sets pixelDragThreshold. I'll add the Heart to the controls as a UI2DSprite with a UIButton, a BoxCollider and WoobleGameObject. The collider and button let Game.Click reach it, and WoobleGameObject probably drives the swing at start and on a click. Whether the heart is shown probably depends on FeatureManager, so the shared Scenes setup also needs to set "showHeart" to true.

For the EventSystem, I'll make it a top-level object that carries PhysicalDragThreshold. I'll activate it next to startUp, before root, because everything else is created inactive and turned on at the end. The test should check three things: the z rotation goes above zero soon after loading, then it settles at exactly 0 within the run window, then it is nonzero again after a click. It should also assert the threshold value of 31. The Show debug helper should print the rotation and the threshold so failures are easy to read.